Every time the app talks to the server it opens a modal progress dialog, waits for it, then reads the results off it. These dialogs are closed but never released, and neither is the process started to open a link in the browser. In a long session of searching, paging, browsing magazines and checking reader info, window handles and other resources keep piling up. Each dialog and process should be released once its results have been read. Separately, when returning an e-book fails, the user sees nothing at all. They should see the error message.

Almost every handler here follows the same pattern. It creates a new frmDataProcess, sets some of its _numN or _strN fields, calls CallMethod with the name of the operation, and calls ShowDialog. Afterwards it reads _submit, _errorMessage and _dtData1 from the form. A form shown with ShowDialog is only hidden when it closes, not disposed. So each of these calls leaves a form, its handle and whatever it holds waiting for the finalizer. The same applies to the Process created to open a URI in the default browser: it is started and then abandoned.

The obvious fix is to dispose each object once we are done with it. For the dialog, I call Dispose immediately after ShowDialog returns, and keep the following lines unchanged. The C# code already suggests a using block. But wrapping each of about twenty handlers would re-indent all the result handling, including the Merge and redraw logic. A single line after ShowDialog keeps every handler's shape and is easy to review. There is one limitation. If ShowDialog itself throws, the surrounding catch swallows the exception and Dispose is never reached. That path stays as it is for now and could later be tightened with a using block.

Disposing before reading the results is only correct if _submit, _errorMessage and _dtData1 survive Dispose. They are probably plain fields on the form, which stay readable on a disposed object. I still need to look at frmDataProcess's Dispose to confirm it does not clear or dispose _dtData1. That table is handed to OPAC_SetTable or merged into a stored table after the dialog closes. If Dispose did release it, the stored data would break and the read would have to move before Dispose. The Process case is simpler: once Start has returned, nothing more is read from p.

The same pattern applies to the sibling source files. The library list loader calls GetAllLibraries, and it needs the same Dispose after ShowDialog. The search form's handlers for ebook circulation, book search and thesis search have empty catch blocks. Those should show the exception message, so failures there stop disappearing. Other places that create frmDataProcess still need a look for the same leak.

ReturnEbook has a real behaviour gap. On success it shows "Trả sách thành công..." and redraws the saved ebooks. On failure it does nothing. Most handlers show a warning with _errorMessage when _submit is false. ReaderInfo_DeleteData deliberately does not, because its comment says the worker has already reported the error. For returning a book I add an else branch that calls ValriviaMessage.ShowMyError. It fires only when _errorMessage is not string.Empty, so a failure without a message does not produce a blank popup. The login handler already checks non-emptiness in the same way.

Tests should check a few things. After each operation, the dialog should report IsDisposed as true, while _submit, _errorMessage and the returned rows remain usable afterwards. Searches, paging via Merge and magazine lookups should produce the same tables as before. A failed ReturnEbook with an error message should show exactly that message. One with an empty message should show nothing. A successful return should still show the success text and redraw. Opening many pages in a row should no longer steadily increase the process's handle count.